The pin checkboxes on the options form share one CheckedChanged handler, and that handler still carries the designer's default name, checkBox1_CheckedChanged. The name says nothing about what the handler does: it gives every "pin to toolbar" checkbox its pinned look, both when the user ticks one and when saved settings are loaded. Anyone reading the form has to open the method to learn its purpose. The handler should carry a name that shows it serves the pin checkboxes. Nothing the user sees should change. This fits a wider tidy-up of misleading names and needless casts.

At present the form's designer code wires eight checkboxes to one method, checkBox1_CheckedChanged: ChkPinRowDelimIsRegex, ChkPinShowWhereClause, ChkPinColumnDelimIsRegex, ChkPinIgnoreEmptyRows, ChkPinOutputNewLineAfterEachRow, ChkPinUseQualifiers, ChkPinTreatConsecutiveFieldDelimitersAsOne and ChkPinTrimEachField. According to its summary comment, the method gives a pin its pinned look, and it also runs when UpdateFormWithSettings checks a pin. It starts by testing whether the sender, cast to CheckBox, is checked. The method body is fine. Only the name is the problem. "checkBox1" looks like the designer's default for the first checkbox dropped on a form, and no control here is called checkBox1, so a reader is misled.

I'll rename the method to chkPin_CheckedChanged. Every control it serves has the ChkPin prefix, so the name states its scope. I'm keeping the usual control_Event shape so the designer still treats it as an ordinary handler. I considered giving each pin its own handler or building the subscriptions in a loop in code-behind. I rejected both. Every pin gets identical treatment, and the handler already works through sender, so one shared method is correct. Moving the wiring out of the designer file would also hide it from the property grid.

The rename has to happen in two files at once. One is the method declaration in the code-behind. The other is every `+= new System.EventHandler(...)` line in the designer file. If I miss one subscription the build fails, because a delegate can't be bound to a method that no longer exists. That makes the compiler a complete check in this file. I should still search the whole project for any other reference to checkBox1_CheckedChanged. A handler attached by hand in another method, or a mention in a comment, would otherwise go stale. The non-pin checkboxes such as ChkRowDelimIsRegex and ChkAutoPreview sit between the pin entries in the designer, and I'll leave their wiring alone. The summary comment above the method describes its behaviour, not its name, so it can stay as written.

The other edits in this pass follow the same theme of saying plainly what the code means. In frmSort the constructor parameter `invisible` actually means the sort is locked, so it becomes `locked`. The SnippetEditor call loses its `(List<Model.Snippet>)null` cast, which also makes the System.Collections.Generic using unnecessary. That only compiles if a bare null picks exactly one constructor overload, so I need to confirm that. In the sort item editor, `GetHashCode()` on the SortAs enum becomes an explicit `(int)` cast, and a redundant `.ToString()` on a string is dropped. In the browser setup, the `(bool?)true` casts become plain `true`, because `??` with a bool? left side and a bool right side already gives a bool. When boxed into the object array, that gives the same boxed bool as before.

The edge case is handler order during load. UpdateFormWithSettings sets Checked on pins, and that has to keep firing the same method, so loaded pins still look pinned. Since the wiring only changes name, the order and count of subscriptions stay the same, and each pin is subscribed exactly once.

A useful test would load settings with each pin set and check that each pin checkbox shows its pinned appearance. It would then toggle each one by hand and confirm the look updates both ways. A smaller check would raise CheckedChanged on every ChkPin control and assert that the handler runs for all eight. Beyond that, a clean build is the main check that nothing was missed.